The controllers import a namespace spelled OAWebApi while the rest of the code uses OAWebAPI, and the exception-logging calls pass several different ErrorTypeENUM values for the same kind of catch-all failure. The namespace spelling should be consistent and caught exceptions logged under one error type, so the project builds and errors are recorded uniformly.

This controller imports OAWebApi.Models and OAWebApi.Controllers while it declares namespace OAWebAPI.Controllers. Other controllers mix both spellings, and one declares its namespace as OAWebApi. The catch blocks log the exception through AddError with whatever enum member the author picked: DataBaseException here, ExecptionUnknown, Error or Custom elsewhere. These probably stop matching the error type enum in OA_BusinessObject, so I settle on ErrorTypeENUM.ErrorType_Error for every generic catch. I could keep a separate category per controller, but each of these handlers catches any exception, so one general error type describes them honestly.

Every file that mentions OAWebApi has to move to OAWebAPI, including fully qualified uses such as OAWebApi.Models.Error and OAWebApi.Controllers.Tools. Any file still using the old spelling needs a look, because a single leftover breaks resolution. The logging arguments and the error code -1 stay the same. The main check is that the project builds. After that, a test should pin down that an exception in PostGetOrderFromByuerOperationItem still produces a 400 with the combined errors and logs the ErrorType_Error type.